When the ads folder holds subfolders that are not valid ads, for example ones without an inf.txt, the ad list goes wrong. Those folders still use up an index, so the index a tile carries no longer matches its place among the tiles, and their half-built tiles and thumbnails are never released. Also, an ad whose inf.txt has only a title fails to open. Invalid folders should be skipped cleanly, and a missing price should simply show as empty.

Today LoadAds increments `i` before the try, right after the underscore name filter. Any folder whose loading then throws, such as one missing inf.txt, still advances the counter. The real ads that follow get an AdIndex with gaps, so AdIndex stops counting the tiles in panel1. That matters because the right-click handler stores the index for the context menu, and the ordering comment ties the BringToFront order to the reverse of AdIndex. The empty `catch { }` also drops the MiniAd, and any FirstImage already loaded, without disposing either. Separately, the details code reads `adInfo[1]` unconditionally, so an inf.txt with only a title throws there.

I'll declare `ad` outside the try and assign `AdIndex = ++i` at the point where inf.txt has already been read. I prefer this to incrementing early and decrementing in the catch, because the counter then only moves for folders that got far enough to be real ads. In the catch I dispose `ad.FirstImage` and then `ad`, guarding against `ad` being null when the constructor itself failed. For the details, the price becomes optional: I use `adInfo.Length > 1 ? adInfo[1] : ""`, matching how the location is already handled. SendToServer should stop reading a missing inf.txt and pass null to its callback, since those folders are no longer ads. Tests should check two things: that a title-only ad shows an empty price, and that extra subfolders without inf.txt don't shift the indices of the real ads.